The scene dump this program prints shows the UI images, but not where the player stands or where enemies and items are. That makes it hard to check or debug a level from the console output. The dump should also report the player's position and view direction, plus every enemy and item by name and position.

Right now the dump lists each UI image with its sprite and fill. In the Menu scene it also reads the mixer volumes. Nothing in it describes the gameplay world. When I drive a level headlessly, I have to guess where the player is and what has spawned. I want one line for the "Player" object's position plus the yaw of "VR_System", since that object carries the view direction. I also want one line each for the "Enemigos" and "ItemPack" containers, listing each direct child's name and world position. GameObject.Find by name keeps this self-contained, so the dump does not depend on a loaded LevelController.

Edge cases: the menu and other scenes have no player or packs, so the player and pack Find results are null-checked. I assume VR_System exists whenever Player does, but that still needs a look, because only player is checked. Iterating a Transform only yields direct children, which is what I want here. The Cast and Select calls need System.Linq, so the file's usings need a look. A quick check is that the output of a started level contains a "player at" line and an ItemPack line once an item spawns.